The card setup in CardManager is hard to follow. The local variable holding each card's CardSoldier has a name that says nothing about what it holds. The deck card's resource object is kept in a loosely typed variable and then cast back to a GameObject before it is assigned as the soldier. I want this code tidied so that names match what they refer to and the types say what the values are. This is part of a wider naming cleanup across the project. Deck loading and the clearing of soldiers must behave exactly as they do now.

For each deck slot, the loading loop reads the Card from the selected deck and stores its ResourceObject in a variable typed as Object. When that is non-null, it hides the energy countdown, resets the toggle and points the toggle's targetGraphic at the card image. It then takes Cards[i] as a CardSoldier, named ThisCardManag, and assigns SoldierObj from obj as GameObject. If the soldier has an AiSpawnController, the loop parses the "Cost" data (default "2") into EnergyCost, mirrors it into EnergyText, sets Level from MyCards and activates the energy holder. Last, it sets CardLevel and ItemId. A later loop fetches CardSoldier from each card image and, if one is present, sets its SoldierObj to null.

I see two problems. First, ThisCardManag reads like a card manager, but the variable holds a CardSoldier, which is misleading in a class called CardManager. Second, typing obj as Object and casting with "as" hides a failure. If the resource were ever not a GameObject, the cast would quietly give null. SoldierObj.GetComponent would then throw a NullReferenceException, far from where the real problem is.

My fix is to declare obj as GameObject directly and assign it straight to SoldierObj without the cast. This only compiles if ResourceObject is already a GameObject or converts to one implicitly. It probably is, but I need to check its declaration on Card before relying on it. I considered keeping Object and adding a type check with a log message. That would add a new code path for a case that should not happen, so a typed variable is cleaner: the compiler enforces it. For the rename, ThisCardSoldier matches the type and leaves the class name for the class. I rename it in both loops so the same concept has one name throughout.

The null check on obj keeps Unity's overloaded equality whether the variable is Object or GameObject, so destroyed or missing resources are still skipped the same way. The ThisCardSoldier null check stays. Cards[i] is already typed as CardSoldier, so that check probably guards against a destroyed or unassigned slot rather than a failed lookup. The clearing loop still reads the component from the image, not from Cards[i], and I leave that distinction alone. int.Parse still throws on non-numeric cost data, which this change does not address. The other edits in this cleanup are independent renames and dead-code removals elsewhere, so nothing else depends on these locals.

Since nothing should change in behaviour, a test should load a deck with a soldier card and a card without a resource object. It should check that the soldier card gets SoldierObj, EnergyCost, EnergyText, Level, CardLevel and ItemId set as before. It should check that the empty card's toggle and data stay untouched. It should also check that the clearing pass nulls SoldierObj on images that carry a CardSoldier.